The method that builds the default Table of Authorities settings uses local variable names left over from other features. Names like tocStyleSettings, tocfontStyleSettings, cpList1StyleSettings, tlStyleSettings and tlParagraphSettings refer to a table of contents, a list, or unclear abbreviations. None of them says which part of the TOA record the object fills: the title, the sections, or the entries. This makes the method hard to read and easy to wire up wrongly when someone edits it. The locals should be named for the slot they fill, and the behaviour should stay exactly the same.

The method fills SettingsRecord in three groups. First comes the title, "TABLE OF AUTHORITIES", with a "Heading 1" style object and a Times New Roman 16 font object. These go into TableStyleSettings and TableFontSettings. Next, the "TOA Heading" style object goes into SectionsStyleSettings, and SetDefaultStyleAndFontSettings runs for "SECTION". Last, a "Table of Authorities" style object and a fixed paragraph object are built, with left alignment, 0.3-inch right and hanging indents, and so on. The style goes into EntriesStyleSettings. After SetDefaultStyleAndFontSettings runs for "ENTRIES", the paragraph object goes into EntriesParagraphSettings.

The locals are named tocStyleSettings and tocfontStyleSettings for the title, cpList1StyleSettings for the sections, and tlStyleSettings and tlParagraphSettings for the entries. "toc" is misleading in TOA code. "cpList1" and "tl" are unclear. A reader has to trace each assignment to learn which record slot a local feeds. I will name each local after the property it lands in: titleStyleSettings, titleFontSettings, sectionsStyleSettings, entriesStyleSettings and entriesParagraphSettings. I considered renaming the record properties instead, for example TableStyleSettings to something title-based. I am not doing that because those properties are probably used elsewhere, and this task is limited to readability inside the method. "title" suits the first pair because the title text is set right above them.

Nothing about ordering or values changes. The existing comments say two things that must stay true. The "Heading 1" call overwrites the table font and paragraph settings, so the Times New Roman 16 font survives only as noted there. The entries paragraph object is assigned after SetDefaultStyleAndFontSettings on purpose, so it replaces what that call stored. I keep the statements in the same order and touch only the identifiers. The comments mention style names, not the old locals, so they still read correctly. Since these are method locals, nothing outside the method needs to change.

No new test is really needed for a pure rename. Any existing check on the default TOA settings should still pass unchanged. That means the title style name, the sections style, the entries style name, and especially the final EntriesParagraphSettings values: left alignment, zero space before, and 0.3-inch right and hanging indents. That last group confirms the fixed paragraph values still take effect after the default-style call.